Saved designs don't bring back their button choices. When the save code writes a design, the selected button name for length, tack, width, siding, trim, roof and door is stored in a form the loader and the stock menu never read. Reloading a design should restore which button was selected for each setting, not just the text values.

The save code puts each setting's text into jsNode, for example jsNode["length"] = lengthText. It then tries to hang the button name under that same key as a child, as jsNode["length"]["button"]. The comment there assumes SimpleJSON allows a child key on the value just assigned. That is wrong: the value is a string node, which takes no child key, so the button name is probably dropped or never reaches the output. The comment says nothing of what parseJSON and the stock menu expect. So I will write each button name under its own key: "lengthbutton", "lengthTackButton", "widthbutton", "sidingbutton", "trimbutton", "roofbutton" and "doorbutton".

The casing is uneven, with "lengthTackButton" different from the rest. I still need to check it against what parseJSON actually reads, because one mismatched name would quietly lose that setting. Keeping the nested shape and teaching the reader to unwrap objects would break the format the stock menu already reads, so I am not doing that. A round-trip test should pin this down: save a design with a known button for each setting, parse it back, and check every button name plus that "length" and the other text values are still plain strings.